The calculation engine's account-based overtime check compares the day definition's working time type against the wrong enum. That enum appears to describe something else, so the comparison does not type-check or does not mean what it says. The working-time type should be referenced consistently across the calculators, so the engine builds and account-based days resolve their overtime boundary correctly.

In the overtime branch that walks consecutive pairs of TaPeriodItems, the engine decides the outsideWorkTime boundary. It compares WorkDayDef.WorkingTimeType against TaWorkDayOffsetWorkingTimeType.Accounts. If there is no LaterExitTime (it equals DateTime.MinValue), the boundary is planneddayEnd. If LaterExitTime is after MinValue, the boundary is LaterExitTime. The name TaWorkDayOffsetWorkingTimeType is unclear. Judging by the rest of the work, the property's real type is TaWorkingTimeType in the BusinessObjects namespace. That enum holds Fixed, Flexible, Shifted, Accounts, None and Weekend. The flexible-day work-time calculator likewise needs to move from TaWorkingTimeTypes to TaWorkingTimeType.

I considered keeping the old names through an alias or a conversion. I'd rather use the one enum everywhere. The fix here is only the enum name in the two conditions. The branch logic and the MinValue tests stay exactly as they are. A few other files need care too: the calculator file needs the BusinessObjects using, and the engine stops importing BusinessInterfaces, so every moved interface must still resolve. A test should pin down account-based days both with and without a LaterExitTime. It should check that the boundary lands on planneddayEnd in the first case and on LaterExitTime in the second.